The device-selection page builds its searchable-field dictionary in two branches, and both use a temporary named `dicz`. The name says nothing about what the variable holds, so a reader has to decode it before following the merge logic. Give the variable a descriptive name so the code reads clearly. The page's behaviour must not change at all.

In both branches, `dic` is unioned with a small inline dictionary of extra fields. The first branch adds HW, FW and Location. The other branch adds Model and MAC. The result goes into a local called `dicz`, and `ToDictionary` then turns it back into `dic`. The comments warn about the real traps here. Union removes only pairs that match in both key and value, so `ToDictionary` throws if a key returns with a different caption. Model depends on `GridDevs.Columns[9].Visible` being set beforehand. None of that logic is the problem. The problem is the opaque name. I'll call the variable `combinedFields`, because it holds the existing fields merged with the extra ones. Renaming `dic` too would widen the edit well past this local, so I'll leave it alone.

This is a pure rename. The union contents, the key order and the stray double semicolon after the second `ToDictionary` all stay exactly as they are. Each `combinedFields` is scoped to its own branch block, so using the same name in both places causes no clash, just as `dicz` didn't. Nothing else refers to the local. No new test is needed. The existing behaviour, including the duplicate-key exception, should stay as it is.